Saved presentations do not come back as they were. After reopening a file, any layer whose content had been rotated, moved or scaled shows it turned, shifted and scaled a second time, and a copied layer has the same fault. The layer that was selected at save time reloads still hit-testable, and ink layers lose their pen cursor. Separately, after a slide is moved up in the list, slide numbers can come out wrong. Presentations should reopen, and layers should copy, exactly as they looked, with correct slide numbering.

Saving writes each layer through XamlWriter.Save inside a layer element that has a LayerId attribute, and loading parses it back with XamlReader.Parse. The reader sets Rotation, Translation and CurrentScale, and those setters probably apply their change on top of whatever the content's transform already holds, so the content is transformed twice. Making those setters idempotent would touch every editing path. I would rather write the content's final matrix, ContentRenderTransform.Matrix, as an extra attribute using the invariant culture, and after parsing set it back as a MatrixTransform so it overrides whatever the setters built. Files without the attribute still load as before. Layer copying goes through XamlReader.Load in the other file and needs the same fix: assign the source's ContentRenderTransform to the copy. IsVisible on the layer hides UIElement's read-only property, and the reader could pick it up by mistake, so I hide it from serialization. Visibility is written in its place.

On load I also clear Selected, because the layer that was selected at save time returns hit-testable, and AddLayer selects the top layer again anyway. An ink layer's pen cursor came from a stream, and XAML keeps it as no cursor, so assigning EditingMode to itself should make the layer set the pen cursor again. That depends on the setter reapplying the cursor even when the value has not changed, which I still need to check.

For RemoveSlideatIndex: when a slide is moved up, it briefly appears twice, once at its new place and once further down. AddSlideAt numbered it last, using the later position. Renumbering only from the removed index leaves the earlier copy with the wrong number, so I renumber from 0. Tests should cover a save and load round trip of a rotated, scaled and translated layer, copying such a layer, ink cursor and selection state after load, and slide numbers after moving a slide up.